When one enemy has been punched and a different enemy is then hit by the car, the animation state can land on the wrong enemy. Each struck enemy should play its own hit reaction, and the other enemy should be left alone.

In Health, the hit handler finds the target with GameObject.Find and stores its Animator in the shared anim field. DeadTrue waits half a second and then calls anim.SetBool("Dead", false) on that same field. The existing comment already admits that a later hit can redirect it. If a second hit lands on another enemy before the coroutine finishes, the field now points at that other enemy. The pending reset, and probably any other animator call that reads the field, then acts on the wrong body. The fix is to make the Animator a local variable in the hit path and pass it into DeadTrue as a parameter. That way each coroutine keeps the enemy it was started for. I'm not adding a per-enemy lookup inside the coroutine, because DestroyEnemy is shared too.

The lookup by name stays as it is, so duplicate enemy names can still pick the wrong object. I'll update the DeadTrue comment to match the new behaviour. For the test, I'll drive a hit on Enemy2 from the player, then the Enemyhit step, then a car hit on Enemy1. It should check that Enemy1's animator is in "Hit By Car" and Enemy2's is not.